Region lookups can be paged only by a raw filter condition. Nothing lets a picker search regions by a piece of their description and load more rows as the user scrolls. The search-as-you-type selectors already offered for employees need the same for regions, with a total count so the picker knows when to stop.

Today the regions business class has GetPagingRegions. It takes a page index, a page size and a filter condition string, and passes them to PageOf ordered by Description. That suits a paged grid, but not a selector that searches and loads incrementally. Such a selector works from the number of rows it already holds and needs the full match count back by reference. The employee class is gaining GetEmployeesBySelection for exactly this through DataHelper.PageFrom, so I follow that pattern rather than building a filter string for PageOf. Building one would mean splicing user text into SQL. The search value goes through DataHelper.Contains instead, as the employee query does.

Descriptions can be null. I wrap the column in ifnull(Description, '') so an empty search still matches those rows. Ordering stays on Description. A test should check that the offset skips existing rows, that the page is capped at pageSize, and that dataCount holds every match.